On Mono, closing a grid form while a cell is still being edited loses that edit. Typed text and ticked boxes are dropped from the row, but Windows saves them on close. The test helpers cannot reproduce this because typing into a cell always ends with Tab, which commits the cell.

Today TypeInto in the Grids test module sets the current cell, begins the edit, puts the text into the editing control and always presses Tab. Tab commits the cell and moves on, so a test never leaves a cell mid-edit. That is the state where Mono's grid probably drops the value when the form is closed. To pin the Mono fix in the grid's validation, a test needs a way to type into a cell and stop there. I am giving TypeInto an optional tab argument that defaults to True. Existing callers, including TypeNewRow and probably TypeIn, keep their behaviour, and passing False leaves the editing control holding the text.

A separate helper is the other option, but the only difference would be skipping Tab, so a flag is simpler. The role-seed test will type its last RoleSeed with False and then close the form. It should assert that 14 still reaches the database. The role-grant test does the same for a checkbox ticked with Space and never tabbed away from, and asserts that Invisible is saved as True.